Startup failures in ElNotes currently vanish silently: the exception is caught and ignored, so the app is left half-initialised with no clue to the user. A startup error should be reported and the app should close. Also, the caption-title handling should apply to the window actually receiving the message.

Today the outer catch around startup is empty, so any exception thrown during initialisation is swallowed and execution simply carries on past it. I want the catch to show ex.Message in an error MessageBox, call Application.Current.Shutdown(1) so the failure gives a non-zero exit code, and return so nothing after the try runs against partial state. I also need to correct the comment above the First() call so it no longer says the catch ends startup without further handling.

Separately, the WM_NCUAHDRAWCAPTION branch resets the title through Process.GetCurrentProcess().MainWindowHandle. That handle may not be the window whose hook is running, for example when it is not set yet or points at a different top-level window. The hook already receives hwnd, so I pass that to SetWindowText. The canBlock guard around the call stays as it is. A test should check that a forced startup exception produces the message and exit code 1.